The UID02170A search returns at most 10 rows no matter what Top the caller asks for. The SQL fetches Top + 1 rows, but only ten are read back. A search with Top set above ten should return Top + 1 rows, so callers can tell that more results exist.

Right now the search sets objSQL.Restrict to objEventArgs.Top + 1, so the statement can yield one row beyond what the caller asked for. The QueryRows reader that consumes that statement has objCmd.Top hard-coded to 10. Whenever Top is 10 or more, the reader cuts the result off early. The extra "there is more" row is lost, and so are real rows past the tenth. Even the comment next to it admits the mismatch. I'll have the reader use objSQL.Restrict, so the statement and the reader share one bound. Writing a second Top + 1 expression would let the two drift apart again. I'll also update the comment.

A test should insert well over ten matching rows, set Top to 15, and check that exactly 16 rows come back. That proves the reader is no longer capped at ten and that the extra row is read. Separately, the view's exception handler is also getting a SystemError entry.